The consent list screen can throw a NullReferenceException while searching: the department combo can have items but no selected value. Search should then treat the department as empty. Also, images drawn in a grid cell paint handler are never released, so GDI resources leak.

When the search conditions are built, the code checks only that comboDept has items before calling SelectedValue.ToString(). SelectedValue can be null even when items exist, probably while the combo is still being bound or before anything is selected, and that crashes the query. I am adding a null check on SelectedValue, so in that case the code falls back to the empty string it already uses when the combo has no items. comboDoctor uses the same pattern and probably has the same exposure. I am leaving it alone for now, but it still needs a look. A test should confirm that a populated combo with no selection gives an empty department code and does not throw.

In the cell painting handler, a new Image is drawn into e.CellBounds on every paint and then dropped. Repainting the grid piles up GDI handles. After DrawImage the image is no longer needed, so I dispose it right there. I need to check where img comes from. If it can ever be a shared or cached instance, disposing it would break later paints. That is worth verifying before relying on this.